The group-list control leaks GDI objects during normal painting. Every time a group's items area, a button strip or the back buffer is filled with a solid colour, a new brush is created and never released. The header drawing path also leaves its text brush and string format undisposed. In long-running forms these leaks accumulate on every repaint. Separately, when a single group is shown without its header, that group sits too close to the top edge and the top and bottom margins do not match.

Several spots in the painting code call FillRectangle with an inline new SolidBrush. The brush is built from either grp.childControl.BackColor or this.defaultBackColor, and nothing keeps a reference to it, so it is never disposed. The header-drawing routine creates textColorBrush and strAlign, hands them to the drawing call that takes highlightColor, itemSelectedForeColor and renderingHint, and then drops them. These objects run on every repaint, so the handles pile up until finalization catches up, if it ever does. I will wrap each inline brush in a using statement scoped to the single FillRectangle call. That also works as the body of the existing else branches and of the forceUpdate if, without adding braces. For the header, I will dispose both objects explicitly right after the drawing call. I considered caching one brush per colour, but the colours can change at any time, and the short-lived using form is simpler and keeps behaviour identical.

The layout issue is in the single-group branch taken when showSingleGroupHeader is false. That branch sets groupsHeight to this.Height minus twice the sum of borderDistance and defaults.SecondaryDrawingDistance, which means the secondary distance is expected on both sides. But top is set to borderDistance alone, so the group is shifted up by SecondaryDrawingDistance. Adding that distance to top makes the margins symmetric.

Related cleanups elsewhere stop the group's flash timer and dispose the replaced background image on load. A test should repeatedly repaint the control and check that the process's GDI object count stays flat. It should also check that a lone headerless group starts at borderDistance plus SecondaryDrawingDistance.